When a user moves or deletes an Outlook item they created themselves, the add-in checks whether the move is allowed as if the user were never the item's creator. Moves that should be permitted for the item's own creator get cancelled. The move check should take into account whether the current user actually created the item.

In the item-move handler, the call to syncer.CanPerformItemMove always passes false as its third argument. Judging by the context, that argument probably says whether the user is the creator. Because of that, the permission decision never reflects ownership, and moves or removals of the user's own items can be refused, setting cancel to true. The syncer's database already tracks items and their creators. So I look the item up by its entry ID with GetDatabase().GetItemGlobal and pass known.UserIsCreator when a record exists. An item the database has never seen is treated as not created by the user, which keeps the current behaviour for unsynced items.

I compute EntryId(item) once and reuse it for the lookup and for both HandleEvent constructions, rather than calling it three times. Item comes from the OutlookConnectorObjects namespace, so that using directive is needed. A test should show that moving a known user-created item is allowed and that moving an unknown or foreign item still follows the non-creator path.